The data access layer now runs against MariaDB, but much of the SQL text the code sends is still written for SQL Server. Queries use dbo-qualified names such as master.dbo.X, call fn_my_permissions(null, 'server'), wrap DDL in batches of the form "if [not] exists (...) BEGIN ... END", and grant VIEW SERVER STATE or VIEW ANY DEFINITION. MariaDB rejects all of these, so creating the master database, checking whether it exists and setting up logins fail. Plain text commands should run unchanged on MariaDB without rewriting every caller's SQL by hand.

Today the command-building path in SqlAccess already adjusts a few things for MariaDB. A bare procedure name sent as text is accepted, master-relative text gets the MASTER_DATABASE prefix, and SetSqlMode switches the session mode when the command is plain text and not a script. The SQL string itself goes through untouched, so any T-SQL idiom in it reaches the server verbatim. The failures come from four idioms the callers depend on: the dbo schema, the server-scope fn_my_permissions call, the if-exists BEGIN/END batch, and the two server permissions in GRANT statements.

I'll add one rewrite step, MapDialect, that runs right before SetSqlMode under the same condition, Text and not a script. Scripts are presumably already MariaDB-shaped, so they stay out of it. Fixing each caller's SQL would be cleaner per query, but these strings are spread across the DataAccess classes and some are shared with the SQL Server path. A central mapping keeps them as they are. Making it internal means a test can call it directly.

The mappings are regex based. A dbo schema, bracketed or not, is removed. The lookbehind rejects a word character, a closing bracket or a backtick, so a name like xdbo. is left alone, and master.dbo.X becomes master.X, which is where the system views live. fn_my_permissions(null, 'server') becomes a reference to the view master.fn_my_permissions. GRANT VIEW SERVER STATE TO becomes GRANT PROCESS ON *.* TO, and VIEW ANY DEFINITION becomes SHOW VIEW ON *.*. The if-exists batch is matched as a whole, from start to end and singleline, and rebuilt as BEGIN NOT ATOMIC IF [NOT] EXISTS (...) THEN ... END IF; END. The body is split on newlines, each line is trimmed with its trailing semicolon removed, and the statements are joined with semicolons. This only works when each statement in the body sits on its own line, and I'll say so in the doc comment. A multi-line statement in the body would be broken apart. The condition group is greedy up to the last closing parenthesis before BEGIN, which is fine for the shapes the callers use. Text that matches none of the patterns passes through unchanged.

Other code has to follow. A caller that casts ExecuteScalar's result with (int) will probably break, because MariaDB's COUNT returns a 64-bit value. That cast should become Convert.ToInt32. DetermineKVMName always opens its own AdhocTransaction on information_schema. Before the master database exists, the System login may not exist yet, and the create and exist calls run as the database administrator. So it should reuse the active transaction context when one exists, and open the adhoc one only when there is none.

Tests on MapDialect should pin these cases down. master.dbo.X and [dbo].X lose the schema, while an identifier merely ending in dbo keeps it. The permissions call is rewritten whatever the spacing and case. Both GRANT forms produce the right privilege with ON *.*. An if-exists block and an if-not-exists block each become the compound form, with a statement per line and no empty statements. Plain text with none of these passes through unchanged.